The animation type that squashes a 3D button vertically on press and restores it on release is named `scaleAndRes`. The name says nothing about which buttons it is for. It should carry a name that says it is the box-style button behaviour, so the button code reads clearly and stays consistent.

Right now Button3D defaults aniType to eButtonAniType.scaleAndRes. In the highlight path, when aniType equals that value, it runs a CC3ScaleTo over 0.15f that shrinks the y axis to 0.2 of oriScale. playNoHighlightAni, under the same check, scales back to oriScale. That squash-and-restore press is really what box-shaped 3D buttons do, and "scaleAndRes" hides that. I want to rename the enum member to BoxButton instead of adding it as a second member next to the old one. Two names for one behaviour would leave it unclear which to compare against.

Behaviour stays the same: the default, the 0.15f duration and the 0.2 squash factor are untouched. Only the member name changes, in the default and in both comparisons. The enum definition needs the rename, and I still need to check every other reference to scaleAndRes. Serialized scenes or prefabs probably store the enum as an integer, so keeping the member's position in the enum should preserve existing assignments. A test should confirm a default Button3D still squashes on highlight and restores on release.